When the picture has unsaved changes, "Neu" already honours Cancel in the save prompt, but "Öffnen" and "Beenden" do not. Öffnen asks, ignores the answer, clears the changed flag and opens a file anyway. Beenden asks and then exits regardless. Cancel should leave the current picture, its changed state and the open window exactly as they were. Separately, opening a truncated data file should tell the user it could not be loaded and leave the current settings untouched. It should not be treated as a successful load.

The open path calls GALVARIOAenderungSpeichern without looking at its result, then sets okGALVARIOChanged to false and goes on to the file dialog. HMenuDateiBeenden_Click also discards the result and calls Application.Exit. In both places Cancel behaves like No. I return early when the prompt yields DialogResult.Cancel: the open routine returns false, and the exit handler returns before Application.Exit. This matches what Neu already does. The changed flag stays set, so the later close of the form asks once more.

For data files, the caller ORs 0x4 into its status mask right after calling DatendateiLaden, without checking the bool it returns. A half-written file fails somewhere inside the three Deserialize calls, DatendateiLaden returns false, and the caller still counts it as loaded. I make the bit depend on the return value, so the failure is probably reported through the existing message path. DatendateiLaden also leaves the stream open when it fails, so I close it in the catch and open the file read-only. I also set a binder that accepts only string[], double[] and int[], because these files hold nothing else. I need to check that the settings are applied only after all three arrays are read, so that a truncation cannot change some of them first.

The tests pin this down. One truncates daten_MD.mbd to half its length as kaputt_MD.mbd and sets nUDErzeugungExponent to 2 before opening it. It expects a message containing "kaputt" and "konnte nicht geladen werden", and the exponent still at 2. The renamed prompt test cancels Neu, then Öffnen, then Beenden, counting one message for each. It checks that okGALVARIOChanged is still true and the form is still visible, and expects four messages once the form finally closes.